When a record is saved, the follower row that gets inserted with it can carry a malformed or wrong created and last-updated date on servers that do not run under an English or invariant culture. The timestamp is meant to be sortable text such as 2024/01/05 13:07:09. Under some cultures it can come out with other separators or a different calendar year, so the insert can fail or store the wrong date. The follower insert should always write that exact invariant layout, whatever culture the host process runs under.

In both places that build the follower insert, the one that queues a query in FollowerPool and the one that runs ExecuteScalarAsync when followerinfo is null, the timestamp comes from DateTime.UtcNow.ToString("yyyy/MM/dd HH:mm:ss") with no format provider. That uses the thread's current culture. In a custom format string, "/" and ":" are placeholders for the culture's date and time separators, not literal characters. The year also follows the culture's calendar. A server set to a culture with a dot or dash separator, or with a non-Gregorian default calendar such as Thai Buddhist, produces text that doesn't match the comment's example. The database may then reject the createddate and lastupdateddate literals or read them wrongly.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls. The same statements already call Convert.ToInt64(pkvalue, CultureInfo.InvariantCulture), so the namespace is imported and the style matches. I could instead escape the separators as quoted literals in the format string. That fixes the separators but still leaves the year to the culture's calendar, so the invariant provider is the better choice. Binding the dates as real parameters would be cleaner, but it changes how the SQL is built and goes beyond this problem.

Both spots need the same change, because either path can run depending on whether a follower entry already exists. The other pieces concatenated into the SQL, such as uservalue.ToString(), are probably integer IDs formatted without a provider. Whether the culture can affect them should get a separate look, and I'm leaving them as they are here.

A test should set CurrentCulture to something like de-DE or th-TH, trigger the queued path, and assert that the Query stored in FollowerPool has a date part matching yyyy/MM/dd HH:mm:ss with slashes, colons and a Gregorian year. A similar check on the directly executed path should confirm the insert succeeds under a non-invariant culture.